Several numbers in the snow scene are written as named constants whose names have nothing to do with what the number means there. The gust strength table, the storm amplitude, flake glint and glow scales, a colour channel shift, and the plow load height all borrow names like DriftShadeDepth, SnowmanPace, PalPad and ToolCount just because the values happen to match. Meanwhile the cleaner sprite width and the drift column width are repeated as bare literals. Retuning one feature silently changes unrelated ones. Each number should say what it actually is, so tuning stays local and the code reads honestly.

In this file the gust setup builds its strength table as DriftShadeDepth, 34 and 80, then multiplies by R(1.1, SnowmanPace) for the heavy intensity. The storm branch of the wind field sets A to DriftShadeDepth. The flake glint width, the pixel-mode size normalisation and the sprite alpha boost all multiply or divide by SnowmanPace. The garland bulb colour pulls its red channel with a shift of PalPad. The plow pile height for the small cleaner uses ToolCount, once when the load is thrown and once when it is drawn. None of these have anything to do with drift shading, snowman pacing, palette padding or a count of tools. They presumably hold the same values as the numbers they replace, which is why nothing looks broken today.

That coincidence is the problem. If someone adjusts DriftShadeDepth to change how deep the drift shading goes, gusts and storm turbulence shift with it. Adding a palette entry could change PalPad and break every red channel read. Bumping ToolCount would make the plow's snow pile taller. Nothing would point at these links. The red channel shift is the clearest case: a right shift by 16 is part of the ARGB layout, not a tunable.

The opposite issue exists too. The cleaner sprite is drawn with a width of 88f, a literal that belongs to the cleaner's motion data, so I use CleanerMotion.Width there and keep the sprite and its frames in step. The drift column width, 4 px, is repeated across several files in column index maths, rim points, crumbling, sweeping, shovelling and volume removal, and the pile renderer steps by 3 in the same way. Those should go through ColW so the column width lives in one place. I need to check that ColW and CleanerMotion.Width exist with the right values, 4 and 88, and that the pile's step of 3 really is meant to follow the same constant rather than keep its own spacing. That one changes the sample step and the index division together, so it still needs a careful look.

I am not inventing new shared names for the gust base, the glint scale or the pile height. Each of these numbers is used in one or two local formulas, and a fresh shared constant would invite the same accidental coupling again. Plain literals with the nearby comments explain them well enough. Where a comment itself quotes the constant name, such as the immersion timing and the snowman lean cap, it should quote the number instead so it stays true.

Edge cases: intensity still indexes three-element tables and must be 0, 1 or 2. The gust multiplier range for intensity 2 stays 1.1 to 1.6. The pile ratio is still a square root clamped at 1, so heights top out at 11 or 19. Since these substitutions should keep the same values, behaviour should not change at all. If any of the borrowed constants had drifted from the literal I am writing, the visuals would shift, so I should confirm each value before swapping it.

A test should seed the random source and check that gust strength for each intensity falls in the expected band, that a known bulb colour decodes its red channel by a 16-bit shift, and that the plow pile height for a half load matches 11 or 19 times the square root ratio. It should also check that the drift column index for a given x is the same before and after moving to ColW. Most importantly, it should confirm that changing DriftShadeDepth, SnowmanPace, PalPad or ToolCount no longer affects any of these results.